On the main form, the status-area code still depends on the expandable splitter and reads the ad-picture placement through the old settings call. The splitter should no longer be what keeps the status area open. Whenever there is no simulation log to show, or a system message arrives, the system message label itself should be made visible so the status area stays open. The ad picture's position, size and top style should be read through the settings helper's current lookup, keeping the same default values.

When the ad picture has zero height, the form creates a CusSettingHelper and reads PicADLocationX, PicADLocationY, PicADWidth, PicADHeight and PicADTopStyle through ReadSetting. Each value goes through TypeConvert.ToInt with a fallback of 247, 8, 396, 71 and 0. Each of those reads should switch to GetSetting with the same keys and the same fallbacks, so the placement logic does not change, including the top-style value of 2 that centres the picture horizontally. I probably need to confirm that GetSetting returns something ToInt handles the same way when a key is missing, so the defaults still apply.

The simulation-log rotation has three points that call expandableSplitter1.Expand() inside an Invoke. The first is when tblSimulationlog is null or has no rows. The second is a later early return. The third is after setting lblSystemMsg.Text from ContentToSystem. The intent behind all three is to keep the status area open, and the splitter should no longer carry that. I will call lblSystemMsg.Show() in each place and keep the Invoke, because the code runs off the UI thread. I will also update the comment that explains the empty case. An alternative is to route these calls through the new SetSystemMessage helper, but that helper only sets the text and does not make the label visible. So Show() stays in these three places. I still need to check other places that refer to expandableSplitter1, such as the designer and anything that collapses it, so nothing points at a control that is going away.

A test should confirm that lblSystemMsg ends up visible both when the log is empty and when a message row arrives with its text applied. It should also check that the ad picture falls back to 247/8/396/71 when no settings are stored.